For a site entered by hand that has no climate file, the generation curve of a design comes out as zero or NaN, not as the yield from the time-step simulation. Expected: a full-year curve whose sum equals the time-step yield of the design. A stretch with no sun at all should still give a curve of zeros.

Right now the generation curve sums the time-step power into Leistungssumme. It divides that by the total PV power in kWp to get spez_Erzeugungswert, and then scales every value by spezischenertrag / spez_Erzeugungswert. There are two failure cases. If there is no sun in the time steps, Leistungssumme is 0, the ratio becomes 0/0, and the result is NaN. If there is no climate file for the site, no yield comes from the frequencies and spezischenertrag is 0, so the whole curve is scaled to zero.

I'll add two guards and not rework the scaling. When Leistungssumme is 0, I return pacWert.PAC unchanged, which is already all zeros. When spezischenertrag is 0, I set it to the time-step value, so the ratio becomes 1 and the curve keeps the time-step energy. A test at a hand-entered location near Berlin should check that the curve has 35040 values and that its sum divided by 4 and by 1000 equals the time-step Ertrag_kWh for the design.